When someone opens an old J5 database on a device that has an iCloud account, the first start upgrades it but we never check that the account is recorded in the settings along the way. We need the migration test to cover this. After the upgrade, the settings row should hold that device's account, and vibrate-on-wrong should still be on. Otherwise a migrated user could lose their account link or silently get a changed preference.

The migration test copies a personal J5 database stuck at an old migration number. It starts the app and checks three things: the words are rewritten, SETTINGS ends at MYMIGRATIONNUM 1048 with ADMINMODE 0 and VIBRATEONWRONG 1, and program 2 is untouched. A second start must then give the same output. It never asserts iCloudUnid, so nothing shows the account is stored while the steps run. I'll give the first start an account through the J5_USER_ACCOUNT environment variable. The value will be "icloud-" plus a fresh Guid, so it can't match anything left over. I'll reset the variable to null right after that first Start, so the repeat Start and later tests don't see it. Then I'll add iCloudUnid to the settings tuple the test already compares, rather than writing a separate assertion.

Writing the settings object back in the upgrade path is the risk to VIBRATEONWRONG. If the column is missing, or the property defaults to 0, AddOrUpdateAsync probably stores 0 and turns vibration off for migrated users. So the upgrade should add the VIBRATEONWRONG INTEGER column with default "1" before it saves. The SETTINGS property should also default to 1. The test then pins down two things in one comparison: the account is stored, and vibration stays at 1 after the settings are saved.